The localisation code in XMLParser is hard to read. Its two loops over the scene's GUI3DText objects use opaque names: a copy of the texts array called array, a loop variable called gUI3DText, and locals called text, text2 and num. Anyone trying to follow the id-assignment and clash-suffix logic has to work out what each one means. I want these loops to read clearly, with names that say what the values are. Behaviour must stay exactly the same: the same ids, the same resource name and the same saved file.

Two methods iterate the GUI3DText components. The first applies translations. For every text that does not use custom XML, has a non-empty TextId, and whose id exists in Strings, it sets Text from Strings.GetFromDictionary. The second builds the string table. It finds all GUI3DText objects and forms a name from currentScene, a dash and CurrentLanguage. It either loads that resource or, when force is set, clears Strings. It then gives each text an id, starting from the object's name or its existing TextId and appending an increasing counter while the id clashes. Custom-XML texts have their id removed from the table. Finally it saves to the name plus ".txt". The logic is fine; the names are the problem. text holds the resource name, text2 is the candidate id, num is the clash suffix, and array is a pointless alias of texts.

I'm renaming and removing only. The loops become foreach directly over texts with the element named label. text becomes resourceName, text2 becomes textId, and num becomes suffix. I'm keeping the existing id local as is, since it already reads well. I could go further and extract the clash-resolution loop into a helper, or flatten the nested conditions. I'm choosing not to. A pure rename is easy to verify by eye, and restructuring control flow would mix a behaviour risk into what should be a cosmetic change.

Dropping the array alias is safe because nothing reassigns texts inside either loop. In both methods it behaves the same as iterating the field directly. The comments already in the code are still accurate and stay as they are.

The semantics to preserve are worth stating for a test. A non-forced run on a scene with two texts both named "Title" and no TextId should assign "Title" and "Title1". A third such text should get "Title2". A custom-XML text whose id is in the table should have that entry removed. A text with an existing id that is already present should be left untouched. The saved resource should be currentScene-CurrentLanguage.txt. After a forced run every non-custom text should have a fresh id. The apply pass should skip texts whose id is missing. These checks should give the same results before and after the rename. The fields and the method signatures are not renamed, so no other code should need changes.